The joint-target assertions in this test class go through a second overload of the `Near` helper that rounds both arrays before comparing. This is awkward: one `Near` checks vectors against a tolerance, while the other does an exact comparison that only looks like a tolerance check. The wish is for the axis values to come back already normalised, so tests can compare them with a plain `Assert.Equal`. The setup in the choice-list test should also add its declarations in one place instead of five separate statements. What each test checks must not change.

Right now the `Axes` helper returns the raw values from `GetRobotAxes(true).GetAxisValues()` on a `RsJointTarget`. The tests compare them through a `Near(double[], double[])` overload. That overload rounds the expected values to 9 places and the actual values to 9 places plus `0.0`, then calls `Assert.Equal` on the two sequences. So it is really an exact comparison after rounding. Its name puts it next to the `Near(Vector3, Vector3)` helper, which does a true distance check under `1e-9`. Two overloads sharing a name but with different semantics make the call sites harder to read.

The simplest cleanup is to move the normalisation into `Axes`. It can round each value to 9 places, add `0.0`, and return an array. The `+ 0.0` matters: it turns a `-0.0` produced by rounding a tiny negative number into `+0.0`. Without it, xUnit's double comparison could report a mismatch on `-0` against `0`. With that in place the array overload of `Near` has no purpose left and can go. The two joint-target checks become `Assert.Equal(new[] {...}, Axes("J10"))`. I prefer this to keeping a tolerance-based array helper. Every caller wants the same rounding, and a direct `Assert.Equal` on arrays gives a clear diff on failure.

One edge case moves with this. The old overload also rounded the expected values. Literals like 0.6, 0.2 and 0.8 already survive `Math.Round(v, 9)` unchanged, so they need nothing. `Math.PI / 2` does not survive it, so that expected value has to be written as `Math.Round(Math.PI / 2, 9)` to match what `Axes` now returns. The zero literals are fine because the `+ 0.0` turns any negative zeros on the actual side into positive zeros. Both `Select` and `ToArray` are already in use in the file, so the LINQ import is presumably present. I should still confirm it compiles after the overload goes away.

In `ArgumentPropertiesGetTheChoiceListsOfTheirTypes`, the setup currently adds two work objects through a small loop and then makes four separate `Add` calls for `tool1`, `flag1`, `reg10` and `reg2`. I'll fold all six into one `RsDataDeclaration[]` array and a single `foreach` that adds each one to `_task.DataDeclarations`. The objects themselves do not change. `reg2` still carries `ModuleName = "Other"` and `Local = true`, which the test probably relies on to check that local data from another module is filtered out. Insertion order also stays the same (wobj10, wobj2, tool1, flag1, reg10, reg2), in case the choice lists reflect it.

No production code changes. The tests should keep asserting exactly what they do now. J10 must read 0.6, 0.2, 0.8 followed by zeros in the first scenario, and 0.5, 0, 0.8, π/2 rounded, 0, 0 in the second. The choice-list test must still see the same declarations. If those tests pass unchanged in outcome, the refactor is sound.